In the assigned-firms detail list for a sample, the page navigation is broken. Pressing next or previous fetches the rows for the intended page, but the pager then shows page 1, so the next click starts from the wrong place. With a list spanning several pages, users cannot move forward past page 2 or step back properly. The page indicator should match the rows shown, and repeated next and previous clicks should walk through every page.

Both navigation handlers move `UC_AssignFirmDetailList.CurrentPageNo` first: the previous-page handler pre-decrements it and the next-page handler pre-increments it. Each then passes the new value minus one as the page index to `RetrieveAssignFirmList`, so the fetch itself is correct; leaving page 3 requests index 1, which is page 2. The trouble comes after. `SetPageCount(intRowCount)` is called to update the total, and as the existing comment says, it resets the page number to 1. The grid shows the right rows under a pager claiming page 1, and the next click works from that wrong number.

I'll read `CurrentPageNo` into a local after the fetch, while it still holds the new page, and set it back after `SetPageCount`. There is probably a page-number setter such as `SetPageNo` for this, but I still need to check that it exists and what it updates. I'd rather not change `SetPageCount` so it stops resetting. It is probably shared with the initial load or a fresh search, where going back to page 1 is correct, so a local fix in these two handlers is less risky. The stale clause in the previous-page comment about the reset should go.

A test should use enough firms for three pages at 20 rows each, for example 45. Pressing next twice should show "page 2 of 3" with firms 21 to 40, then "page 3 of 3" with 41 to 45. Pressing previous should return to page 2, which proves the page number survived each step.